In the player shop, the Reset skill row (cell 8) looks like an ordinary damage skill. It shows a level-up price and a generic action label, when it should offer "Restart" and show no next-level cost. Players need to see that this row restarts the game for amulets and is not a skill they level up.

This scene-building code creates every player skill through the generic Skill<T> helper. The helper sets skillId and wires up the skill bar button. It never sets a skill type, so RageSkill, StopTimeSkill, GoldenTimeSkill and ResetSkill are all configured identically. The shop cell probably decides its label and cost text from PlayerSkill.SkillType, which for ResetSkill is left at whatever its default is. So the reset row renders like a damage skill with a price. That cell logic still needs a look to confirm it branches on RESET.

I'll add an optional type parameter to Skill<T> that defaults to PlayerSkill.PlayerSkillType.DAMAGE, assign it to skill.SkillType, and pass RESET only for the Reset skill. Keeping a default means none of the other skill calls change. The alternative is setting the type inside ResetSkill itself, but that hides configuration the setup code already owns per skill. The test should open the shop and check two things for Cell 8: actionButtonLabelText reads "Restart", and actionButtonNextLevelCostText is absent. The existing confirmation popup flow for buying the reset should keep working.